Many source files in the BelteTix WinForms project carry `using` directives for namespaces they never use. These include DevExpress RichEdit, Layout and Card view namespaces and internal BelteTix.Data sub-namespaces. They clutter the headers, raise IDE warnings and create false dependency signals. Clean them up so each file imports only what it actually needs, with no change in behavior.

This file imports DevExpress.XtraRichEdit.API.Native, DevExpress.XtraGrid.Views.Layout.ViewInfo, BelteTix.Data.SamoHotel and BelteTix.Data.PmsModels. As far as I can tell, nothing in the body uses a type from them. They probably came from copy-paste or from designer edits that added namespaces as needed. I plan to drop these four. I will keep DevExpress.XtraRichEdit, XtraGrid, XtraBars, SqlClient and the other imports that the form plausibly uses. The same sweep covers the sibling forms and reports. Removing the directives rather than suppressing the IDE hint keeps the dependency picture honest, especially for namespaces like BelteTix2Accounting or AgencyService elsewhere.

The risky case is an extension method or an ambiguous type name that resolves only through a removed namespace. Removing it would break compilation, or could silently switch to a different overload. I still need to check before each removal that the file compiles, and that names like Document or Field do not now bind differently. Removing a using directive should not change runtime behavior, so a full project build with no new errors or warnings is the real test.